The test region labels in this file still say "job 1", "job 2" and "job 3". Those are leftover work-tracking numbers and mean nothing to a reader of the test suite. The labels should describe only what each region tests, so the tests read on their own.

This test class groups its tests into #region blocks, three of which carry job numbers. Their labels are "job 1: the Path label's folder picker", "job 2: SaveFileDialog_GUI" and "job 3: the ObdeRen input dialogs". The numbers are bookkeeping from the work plan. They say nothing about the tests, and they will go stale as soon as regions are reordered or added. The sibling test classes have the same clutter: "issue N" in summaries, "job N" in regions, and "JobN_" prefixes on test method names. I am cleaning those up in the same sweep, so this file should match.

In this file I only strip the "job N:" prefix and keep each descriptive text word for word. I am not renaming or reordering the regions, and I am not touching the code inside them, such as PickSubFolder, Save or InputDialogs. Region labels are only comments, so behaviour does not change and there is nothing new to test. The existing tests just need to build and pass as before. If any [Fact] names in this file still carry a JobN_ prefix, I should check them too, because the other files rename those.